The test scene's weather and time-of-day buttons (day, night, dawn, rain, snow, rainbow, cherry) drive CameraManager. The lights and weather effects now belong to the root game manager, so these buttons need to toggle the effects on it instead. That way the test scene exercises the same effects the game uses.

Right now each TestScene handler (OnDay, OnNight, OnDawn, OnRain, OnSnow, OnRainbow, OnCherry) calls the matching method on CameraManager.Instance. The new SuperManager owns objDayLight, objNightLight, objDawnLight and the rain, snow, rainbow and cherry objects. It is built at startup under one persistent root and is reachable through SuperManager.ins. So the effect switching belongs there, and the test buttons should go through it. I could leave forwarding methods on CameraManager, but that keeps two paths to the same objects, so I'd rather point the callers at the owner directly.

Most handlers keep their names: DayOn, NightOn, DawnOn, RainOn, SnowOn, RainbowOn. Cherry is the exception. It becomes SetCherry(true), which implies cherry is a switch that can also be turned off. I still need to confirm SuperManager exposes these exact methods. I also need to check whether CameraManager keeps its old weather methods or whether other callers must move too.

A test should press each button and check that the matching object on SuperManager becomes active. It should also check that the day, night and dawn lights swap as expected.